Tidy up the wording in the audio controller. The example in the playAmb comment misspells the clip name, and the local holding the "/"-separated parts in playBgm has a misleading name. This should be readability only, with no change in behaviour.

The comment on playAmb explains the "name:volume" argument format, but its example, "shiptspotted:0.5", looks like a typo. I'll change it to "shipSpotted:0.5" so it reads as a real clip name. In playBgm, the argument is split on '/' into an array called multicasting. That array just holds the individual track specs, and the comment right above it already calls them tracks, so "multicasting" only confuses things. I'll rename it to tracks. That is better than rewording the comment to match the old name.

The rename stays inside this block: the split, the length check for more than one part, and the foreach that calls playBgm on each trimmed part. The logic is untouched, including the recursion and the early return. No other file is involved, so no callers need updating. There is no behaviour to test, but I'll make sure the project still compiles.